In the dashboard's router strip, a driver that the router rejected looks like "not detected" when no driver has matched yet. A rejection is a definite answer, not an absence, so it should read as a quieter, dimmed chip instead.

The chip-building code in NativePresentationRules maps each ManagedPortsRouterCandidateState to a RouterChip. For NoMatch it already sets the tool tip to "The router did not answer as {name}." and the automation name to "{name} rejected". But when nothing has matched, it picks RouterChipLook.NotDetected for the look. That visual says something other than what the text says. When another driver has matched, the rejected chip goes Neutral, and that part stays as it is. My fix is to use a dimmed look for the unmatched case, so a rejected driver visibly recedes without looking like a failure to find a router.

That probably means RouterChipLook needs a Dimmed member if it lacks one. Whatever renders the strip also needs a style for it, and I should check what NotDetected is still used for. A test should pin that a NoMatch candidate gets Dimmed when nothing matched and Neutral when another driver matched, with its tool tip and automation name unchanged.